Rolling back the CountryAndCityAsText migration recreates the Country table with audit and concurrency column names the earlier model does not use. After a rollback the entity cannot be read correctly. The recreated columns need to match what the earlier model maps, and a test should guard this.

The Down step of CountryAndCityAsText rebuilds Country with CreatorId, LastModifierId, DeleterId and a rowversion column called ConcurrencyStamp. The model snapshot the entity used before that migration, which I take from AddPurchaseInvoices' TargetModel, probably maps CreatorUserId, LastModifierUserId, DeleterUserId and RowVersion. So a rolled-back database has columns the code queries under other names. The fix is to rename those four columns in the Down operation and leave their types and nullability as they are. I am not loosening the model or adding an extra migration, because the mistake sits in the rollback itself.

To keep this from drifting again, I am adding a test beside the existing ones in MigrationColumnsTests. It reuses AssertColumnsMapped, which compares the model's column names and nullability with the CreateTableOperation. The test picks the single Country create operation from DownOperations and checks it against CytaVex.Clients.Country in the earlier target model. It should fail on the current names and pass once they are corrected.